The reports that list and count vehicles by card number ignore the exit-gate filter. Picking an exit gate changes nothing, and records with an exit gate id of '1' show up even when the user filters on something else or leaves the exit gate blank. This affects the current car listing, the listing from the backup table, and the summary that counts vehicles and totals card amounts. Totals and lists filtered by exit gate come out wrong. The exit-gate selection should narrow the results the same way the entry-gate selection already does.

Each of these queries is built from a template whose gate clause reads "(1=1  and idin  = '1' or idout ='1')". Placeholders are then swapped with string Replace: the two date literals become timestart and timeend, "and idin  = '1'" becomes the idin argument, and "and idout ='1'" is meant to become the idout argument. That last search string never occurs in the template, where the exit placeholder is preceded by "or", not "and". So the Replace does nothing, and the literal "or idout ='1'" is left in the SQL.

This has two effects. Whatever the caller passes as idout is dropped. And because the leftover text is an OR inside the parentheses, any row with idout equal to '1' passes the gate clause whatever idin says. The date range and the appended where and where2 conditions are ANDed outside the parentheses, so they still apply. The gate filtering itself is what breaks.

The smallest fix is to search for the text the template really contains, "or idout ='1'". I could instead rewrite the template to say "and idout ='1'", and the existing Replace would then match it and remove it cleanly when idout is empty. Replacing the whole "or ..." fragment lets an empty idout remove it cleanly, leaving "(1=1 )" or just the idin condition. This does change the contract: the caller's idout string now replaces the "or" too, so it must bring its own connector. I still need to look at every caller of these three methods and check how they build idout. Probably they should pass something like " and idout = '...'" or an empty string, matching how idin is passed. In the summary query the placeholder appears in both subqueries, and String.Replace changes every occurrence, so both counts get the same filter.

A test should build each query with an empty idout and check that no "idout ='1'" remains. It should build another with a specific exit gate and check that only that gate's condition appears. It should also cover the combination of idin and idout, so the text between the parentheses ends up as valid SQL with the intended connector.